The generated form classes (groups, pages, endless sections and forms) do not build. Each has two constructors, one taking a single string name and one taking a string array of names. The single-name constructor chains to the other by passing a bare null for the name argument. The compiler cannot tell which overload is meant and reports an ambiguous call, so every such class fails. The wanted result is that all of these classes compile again, with the single-name constructor still delegating to the array constructor and then storing the name as a one-element array.

Every class here follows the same pattern. There is a parameterless constructor, a constructor taking (Form formRoot, Section parent, string name, int nodeNo), and one taking (Form, Section, string[] names, int nodeNo) that passes everything to base. The single-name constructor's initializer is this(formRoot, parent, null, nodeNo). Its body then wraps name in a one-element array and assigns it to this.name, or to names in a few of the Endless classes.

The trouble is the untyped null. A null literal converts to both string and string[], and neither conversion is better than the other because the two types do not convert to each other. Both four-argument constructors are therefore equally applicable, and overload resolution reports an ambiguous call. The comment on Group__BENRP__sid1__Nydebitering says the intent: the single-name overload delegates, then wraps the name afterwards. So the call is clearly meant for the string[] overload. The language just cannot infer that.

The smallest fix that keeps the meaning is to give the null a type, so the argument becomes (string[])null. That picks the array constructor without doubt. Behaviour stays the same as intended: base still gets null for names, and the constructor body sets the real name afterwards. I considered passing new string[] { name } straight through and dropping the body. That is tidier, but it changes what the base constructor sees during construction. I have not checked whether Group, Page, Endless or Form do anything with names in their constructors, so I do not want to change that. A named argument such as names: null would also disambiguate. But the parameter name is not always consistent across these classes, and the cast is clearer and works the same everywhere. Renaming or removing an overload would break callers, probably including whatever builds these nodes by name.

The edge cases are few. Some classes spell the parameter type String instead of string, which makes no difference, and the cast works the same in those files. Whitespace and formatting vary widely from file to file, so I edit each initializer in place rather than trying to normalise them. The constructor bodies, and the attribute ranges some pages set such as firstAttrNo, stay exactly as they are.

The same initializer appears across many generated files: the BENRP and BFA2 groups in this file, plus groups, pages, endless sections and Form__BNPF elsewhere. All of them need the same change, or the build still fails on the first one left out. I should search the whole project for this(formRoot, parent, null and similar spacing variants to catch every case. If a generator produces these files, it probably needs the same fix so the error does not come back. That still needs a look.

For testing, the main check is that the project compiles. Beyond that, a small test should build one or two of these classes through the single-name constructor with a known name. It should then assert that the name field holds a one-element array with that exact value. That confirms the delegation reached the array overload and the body ran afterwards.